In the workstation start tests, the summary describing the restart test sits on top of the run-folder helper. That helper ends up with two stacked summaries, and the restart test has none. Each doc comment should describe the member it sits on, so that readers and documentation tools see the correct text.

In WorkstationStartTests, RunFolder carries two consecutive summary blocks. The first describes the program being started in a copy of the run folder with Restart "1", opening the main window without the login, and swapping the staged restore in. The second describes the temp run folder with bin and DB. Only the second fits RunFolder. The first plainly belongs to W10_RestartSkipsLoginAndSwapsInTheStagedRestore, which has no comment of its own above its [Fact] attribute. Two summaries on one member are probably also flagged by the compiler's XML doc handling.

The fix is to move that first summary, word for word, down to sit just above [Fact] on the W10 test. RunFolder then keeps only its own summary. I don't reword anything and I change no code, so the test's behaviour stays the same. Nothing new needs to be tested. The existing tests running unchanged is all I need.